Nothing in a real game opens the arena. The arena tests get in only by hand-building a warrior and a priest and setting Event_ArenaOpen directly. The town hall's dialogue should open the arena along with the main quest, and the tests should enter it through that same path.

Today EnterArena starts at the title screen and sets Normal difficulty. It adds heroDB entries 0 and 4 at the given level, sets Event_ArenaOpen by hand, and changes to Town. It then waits, starts the main quest directly, and clicks the world map button. That passes even though no content ever sets the switch, so the arena may be unreachable for a player. The fix belongs in the content: the town hall dialogue's end switches also mark Event_ArenaOpen done. The comments in the content and on QuestTests.OpenWorldMap need to say so too.

For the test, I reuse OpenWorldMap, which goes through the new game, the opening quest and the town hall dialogue, rather than keeping a parallel setup. The party is then the new game's Aria and Tila, not the heroes built by hand. To keep the level parameter meaningful, I call UpLevel on each entry hero until it reaches the level, then MakeMaxStatus so they enter at full status. A hero already at or above the level keeps its level, though MakeMaxStatus still runs on it. The test now pins down that clicking "arena" right after the town hall dialogue loads the Arena scene.